Two problems with the battle animation component. Animation cells appear on screen even when the animation is meant to be hidden. Target flashing can throw an exception when one of the target sprites is null, for example after it has been destroyed. Hidden animations should stay hidden, and flashing should keep working for the remaining targets.

When the frame-building code lays out cells, it colours each one, sets its sortingOrder, and always calls SetActive(true) before adding it to activeCells. That ignores the component's _visible state. An animation that has been made invisible therefore shows its cells again on the next frame. The fix is to activate each new cell according to _visible rather than always true. Frames then respect visibility, and cells are still kept in activeCells. Whatever toggles _visible probably already sets the active state of existing cells, but I still need to check that it runs over activeCells.

The flash loop goes through _targetSprites and writes a colour to each IColorable, keeping its alpha. An entry can become null, probably because its target went away mid-animation. Reading targetSprite.Color on it then throws, and the fade-out check after the loop never runs. I'll skip null entries inside the loop instead of removing them from the list, so the indexing stays simple. A test should cover a hidden animation advancing frames without showing any cells, and a flash that finishes even when one target is null.